The property setters on the generated wrapper classes use mismatched local names for the native object pointer. One class calls it `val`, another `base0`, another `destinationPtr`, and one even uses `value2` next to the `value` parameter. These setters should read the same everywhere. The names should say what the pointer is, so reviewing or diffing the many wrapper files stops being confusing.

In Grid's `transform` and `botanias` setters, the local holding `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` is named `val`. It then serves as both the object argument to `il2cpp_gc_wbarrier_set_field` and the base for the field offset. That name says nothing about what it holds, and it sits right beside the `value` parameter that is being stored. Other wrappers do the same job under `base0`, `destinationPtr` or `value2`. I'll rename the pointer to `thisPtr` in every setter. In getters, where the local is the computed field address or the value read from that address, I'll name it `fieldAddress`. This stays a pure rename: the offset lookup, the write barrier call and the `Il2CppObjectBaseToPtr(value)` argument are untouched. I'm not switching to a raw pointer store, because the existing comments explain that the barrier is what lets the collector see the new reference.

The change has to be applied across all the wrapper files so they match, including Entitia, CreateZombie, AdvancedFurnuce, AbyssMenu2 and AchievementText. I also need to check that no new name shadows an existing member or parameter in any of them. Nothing changes behaviour, so a compile of the whole set is the main check. A round-trip test that sets a reference field and reads it back, including with null, would confirm that nothing shifted.